The achievement banner and the found-item banner are two near-identical components. Each has its own queue, fade-in/stay/fade-out timing and show logic, differing only in what text and icon get filled in. Any fix to the timing or queueing has to be made twice, and the two can drift apart. I want one shared banner behaviour that both use, so found items look and time exactly like achievements. Each banner should still show its own content, and achievements should keep their description line.

Today CmpAchievementUnlocked keeps a Queue of AchievementDef. Update dequeues one when nothing is showing and calls Show, which sets the name, description and icon, then starts the timer. After that, alpha follows Mathf.Min(timer, showTime - timer) / fadeTime, clamped. CmpItemFound is a line-for-line copy of this, except that its queue holds UseItemDef and its Show builds the icon name as "itemIcon_" plus the id and sets no description. The duplication exists only because the queue is typed by the def.

I'll make the queue hold Action delegates instead. Each entry fills in the banner when its turn comes, and Update resets the timer and sets isShowing itself after calling it. A protected Enqueue takes those actions. labelName and spriteIcon become protected so a subclass's closure can write to them. CmpItemFound then derives from CmpAchievementUnlocked and inherits Awake, Update, showTime and fadeTime. Its AddItemFound only enqueues a closure that sets the name and the item icon. I considered a generic base class over the def type with an abstract Show, but a delegate queue is simpler and doesn't need a third class.

The item banner prefab has no labelDesc child. So Awake must stop looking it up, or the inherited Awake would throw on item banners. The achievement closure looks up labelDesc when it runs, which works only for achievement banners. That is fine because only AddAchievement calls it. Awake and Update stay private, so Unity runs the base versions on the subclass as well.

A test should check several things. Queued achievements show one after another with the right name, description and icon. An item banner without labelDesc wakes up and shows without error. And showTime is reached before the next entry appears.